The event header has three problems. When an event update fails, the network error dialog appears but the download sequence hangs forever. After the header is re-initialised, the level text can be stale. The event level-up popup can be flagged before an affection level-up finishes. Each of these should resolve so the header flow keeps progressing.

Three separate issues sit in this controller. In the update callback's failure branch, ShowNetWorkErrDialog is called but isDownloading is never cleared. The existing comment even admits the coroutine waits forever. The fix is to reset isDownloading to false right after showing the dialog, so whatever loop polls it moves on. I'd rather do that than add a retry loop, since the dialog already informs the user. A test should show a failed update leaves isDownloading false.

In StartEventLevelUp, isEventLevelUp is set to true before the wait on isLevelUp. Other code that checks it probably sees the event level-up as active while the affection level-up popup is still running. Moving the assignment after the wait fixes that ordering. In the reinitialisation block, I'll reset SettedLv to false and call SetLv again so the level refreshes.